The DataItem class in the PIFile namespace is hard to read. The constructor that reads an item from a BinaryReader declares a pile of temporary shorts named ls1 through ls10, plus a DateTime local. Each is used once, and their numbering has nothing to do with the field each one sizes. The parameterless constructor and the clone method have the same problem with throwaway DateTime locals. This noise makes the order in which fields are read hard to check at a glance. The wanted outcome is cleaner code. The on-disk read order and behaviour must not change.

The reading constructor currently pulls a length-prefixed description. It then reads the type and info icon as shorts, followed by eight more length-prefixed byte fields: mInfo1 through mInfo7 and then mInfoNote. Last comes an Int64 file time, which it converts with DateTime.FromFileTime. Every length goes through its own local first: ls1, ls10, ls2, ls9, ls8, ls7, ls6, ls5, ls3. Each local is used exactly once, right before the matching ReadBytes. The local names carry no meaning, and their odd numbering suggests an ordering that does not exist. I plan to remove them all.

I'll pass Reader.ReadInt16() straight into Reader.ReadBytes for each field and assign the FromFileTime result directly to mModifyDate. C# evaluates the argument before the call, and the statements keep their current sequence. Because of that, the stream is consumed in exactly the same order: description length and bytes, type, icon, info1 through info7, note, then the date. The existing comment about short reads at end of stream still applies. ReadBytes keeps returning fewer bytes on a truncated file, so I'll keep that comment.

The parameterless constructor and the clone method each store DateTime.Now in a local and then assign it to mModifyDate. Those can become direct assignments. The clone still gives the copy a fresh modify time rather than the source's time, and that stays as it is. I'm not touching the per-array Clone calls or anything about how fields are written out.

One edge case deserves care. A negative length short still flows into ReadBytes exactly as before, so whatever happens there today still happens. I'm not changing error handling here, only the shape of the code. The settings class in the same namespace is getting a similar tidy-up, with its cryptic locals renamed and a redundant temporary int folded away. This change fits that effort, and no callers need to change because the public surface of DataItem is the same. A test should write a known item with distinct lengths and contents for every field, plus a specific file time. It should then read the item back and assert that every byte array and mModifyDate round-trip. A second test could feed a truncated stream and check that it behaves as it did before.